The game logic calculations compare status values, afflictions, states and other game IDs against raw integers such as 458823 and 1507333. That makes the rules hard to read and easy to break. These checks should refer to the IDs by meaningful names, with behaviour left unchanged.

The alcohol-addiction calculation reads status value 458823 from the target's StatusValueContainer. A missing value counts as 0. When the value is above ADDICTION_THRESHOLD, it queues an AddOrEscalateAfflictionCalculationResult for affliction 1507333 with escalate set to false. Nothing says what those numbers mean. The same pattern repeats across the sibling calculations: health, immune system, infection, rage, awareness states and the difficulty check. I'll replace each literal with the named entry in GameLogicIDs. Here that means AgentStatusValues.AddictionLevelAlcohol and Afflictions.AddictionAlcohol. Keeping all the IDs in that one place avoids scattering local constants through each file.

This has to be a purely mechanical substitution. Each named constant must hold exactly the value it replaces, so the comparisons, the threshold, the escalate flag and the queueing all behave as before. I still need to confirm that every GameLogicIDs entry matches the literal it replaces. The other calculations using raw IDs need the same treatment. A test should check that a target above the threshold queues the alcohol affliction without escalation, and that a target at or below it, or with no status value, queues nothing.